The maze carver decides which neighbouring cells it may carve into by repeating the grid's bounds test by hand, apart from the set of cells it already works from, so the two can drift apart. The neighbour choice should follow that same set of cells. The generator's documentation should also be shortened to one summary line.

Today GenerateGrid collects neighbours by adding each step to the current cell. It keeps a neighbour only if next.X and next.Y are at least 0 and below size.X and size.Y, and the tile at grid[next.Y, next.X] is still a Wall. That inline bounds test is a second definition of which positions are carvable, beside the cells collection. I want one source of truth, so the neighbour test becomes cells.Contains(next) together with the Wall check. Because && short-circuits, Contains runs first and guards the grid index, just as the bounds test does now. I am also folding the param and returns doc lines into a single summary that still states the [y, x] indexing.

This only works if Contains matches positions by value. Whether Vector2 is a struct or overrides Equals still needs a look. Its cost also matters: on a List it is a linear scan for every candidate neighbour, so its type needs checking too. A test should pin down that the same seed still gives the same grid for each MazeType. It should also check that carving along edges and on tiny sizes never indexes outside the grid.